When an editor sends setBreakpoints right after the initialized event, before the first stop arrives, the breakpoint is accepted but is not hit until the next reset. Configuration requests that follow initialized at once should take effect on the halted chip, just as they do when they come after the first stop.

Right now Launch calls LaunchDevice and, on S_OK, sets breakpointManager.debugger and answers straight away. Initialized then goes out while the chip is still coming out of its reset, and the debugger still counts it as terminated. A breakpoint that arrives in that window is recorded for the next reset and does not apply to the current run. The reset path already sends the stopped event and the memory update, so that is the point where the chip is known to be halted. My plan is to signal an AutoResetEvent there and, on success, have Launch wait on it before replying. I will clear the event before calling LaunchDevice so that a stale signal from an earlier reset cannot release the wait early. On failure there is no wait, so an error is still reported at once. The wait has no timeout. If the halt never comes the launch hangs, which I need to keep in mind.

The tests have to act like an editor. The DapClient Launch helper should take an action to run as soon as initialized arrives, send configurationDone without waiting for the halt, and only then wait for stopped. The breakpoint tests then set their breakpoints inside that action and assert that those on lines with code are verified and actually hit on continue.